The home screen's state panel, opened with the triangle button, should show the work under way on its bars and let each bar's speed-up button act on it. That covers buildings under construction, troop training, research and a voyage. Speeding up should finish all work of that kind for its token cost, or for a voyage use one of the day's free jumps. The server must take the result, so signing in again shows the queue free. This does not work reliably today. Where it cannot be done, the player should get the top-up offer or a tip instead.

A StateInfoBar unfolds with a tween. When the tween ends it clears m_bFolded and m_bUnFolding, and that is all it does. The StatesInfoPanel that owns the bars is never told that a bar has finished showing. The panel probably needs that moment to fill in the bar's text and set up what its SpeedUpBtn does. Without it, a bar can come up empty or with a button that does nothing useful. So when the unfold ends, the bar should call a StatesInfoPanel.InfoBarShowEnd(this) hook.

I prefer having the bar report its own end over having the panel guess from a timer or poll each bar's flags. The bar is the only thing that knows exactly when its tween is done. A fixed delay would race against the animation. The existing comment on the folding code already suggests the button is shielded while a bar opens or closes, so the panel should act only once the bar is settled. The hook itself and the per-bar speed-up logic in StatesInfoPanel still need a careful look, because I can't yet say exactly which data each bar reads.

Most of the work is in the tests, one per kind of bar, all run through Play. For the building bar I build a Crystal Mine and set the record's Token to 0 under Play.Servers.Sync. After signing in again, infoBars[0] must read "Crystal Mine under construction: 00:00:". Its speed-up must be refused through MoneyUI and then the MoneyShopTSUI top-up offer. Cancelling that offer must leave the building in state 2. With 100 tokens, MoneyUI must ask "Finish all buildings now for 1 tokens?". Confirming must bring the building to state 0 and the tokens to 99. Signing in again must show "Builds 0/1 ", which proves the server holds the result and not just the client.

The voyage bar, infoBars[3], needs level 3 so the big map can send the ship. Sailing to Deploy_102, the Ore Moon, which is not yet open, must only give the tip "This destination cannot be jumped to." in PublicinfoUI. Sailing to Deploy_105, the raider outpost, must offer "Use 1 free jump to get there at once?". Confirming must take one from TransmitCount, keep SailTargetId at 105 and zero SailStartTime. Those three values together pin down that the ship arrived and stays at the outpost.

The troop and tech bars get their own tests in the factory and tech test classes. The troop test covers the edge where nothing is in training. There the troop bar's button shows the MoneyGuidUI speed-up guide for a new player, tied to guidance step StatesInfoPanel.EventStoryID, 0, and the test checks that the guide closes. With three Fighters queued, the prompt must read "Finish all troop training now for 1 tokens?". The research test checks "Fighter to level 2" and "Finish all research now for 1 tokens?". Both confirm through ServerHolds that the server agrees.